After playing the main game, the tutorial's jump behaves differently: the bounce duration in the tutorial picks up difficulty from the main game's rail generator instead of the tutorial's own. The tutorial should feel the same no matter what was played before it. The scene tests should catch this leak. They should also check that the tunnel's tube geometry follows the tunnel's segment positions and that a generated boss records the rail it sits on.

In the jump animation block, playerTuto sets jumpAltitudeDuration to jumpAltitudeDurationRefMin plus jumpAltitudeDurationRef times genRails.difficulty1_0. That reads the main game's generator, not genRailsTuto. If the main game ran first, that value probably stays nonzero, so the tutorial jump gets longer. The fix is to read genRailsTuto.difficulty1_0. I prefer that to resetting the main game's state when the tutorial starts, because the tutorial then depends only on its own generator. In the BOUNCING case, testJump() is called before bDoubleBoundAllowed is checked. I will swap them so testJump only runs when a double bounce is allowed, which matches the comment there. testJump probably reads or consumes the click, so it should not run when the result is ignored.

The tutorial test must reproduce the leak. It starts "HauntedMineAdventure.1.0" and runs one Loop.Frame() before starting "tutorial". After the first bounce it asserts that jumpAltitudeDuration equals jumpAltitudeDurationRefMin, which assumes the tutorial difficulty is zero at that point. I also pin tube.vertices[1] and [19] to tunnel.segmentPos at the same indices. The level test checks that a boss's idRail is its rail's index in listRailsGenerated plus one.